The seal information form no longer fits the reworked seal library. Loading a seal from its XML now takes an extra argument, and the form's way of turning the seal picture into bitmap bytes no longer matches the library. The form must build again. Viewing a stored seal and making a new one should behave exactly as before.

The form loads a seal's XML through `SESSeal.LoadByXML` in two places. In the first, the result is thrown away. In the second, the call is checked for `== 0`; on success the form fills `pic_make_sealImg` with the seal picture and `txt_make_enterprise` with the physical seal's enterprise. When making a seal, it Base64-encodes the picture by calling `ToBitmapBytes()` as an extension on `pic_make_sealImg.Image`. Both calls probably follow the old shape of the library.

I pass `null` as the new second argument to `LoadByXML` in both places. I still need to check what that parameter means, to be sure `null` gives the old behaviour. Adding a one-argument overload to the library would also work, but it widens the API just for this form. For the bitmap bytes I call `ImageUtility.ToBitmapBytes` as a plain static method rather than bringing the extension back into scope. A null image reaches the method the same way in both forms, so that case does not change. The `SESeal.SESealOper` references elsewhere get a different kind of update: their `SESeal.` qualifier is dropped.

A test should pin down two things:
- Loading a stored seal XML still returns 0 and fills the picture and enterprise fields.
- The Base64 produced when making a seal is the same as before.